Every shorthand property expander casts each property identifier to short, as in (short)IIDs.ABSOLUTE_POSITION or (short)IIDs.BORDER_RIGHT_WIDTH, before passing it to setAttributeIfNotAlreadySet or a base-class constructor. This happens across the whole shorthand namespace. The casts are noise, hide the real identifier type, and could silently truncate a value. The expanders should pass the IIDs identifiers directly, and the properties they set should stay exactly the same.

The position shorthand maps its keyword to real properties. "static" and "relative" set ABSOLUTE_POSITION to their own keyword. "absolute" and "fixed" set ABSOLUTE_POSITION to "static" and set AREA_DIVISION to the keyword. Each call goes through setAttributeIfNotAlreadySet with PrecisionLevels.POSITION, and each identifier is cast to short first. Other expanders in this namespace follow the same pattern: text-decoration, white-space, page-break-inside, the border and padding expanders, and the FourPartPropertyExpander subclasses such as TrimWidthProperty. So the cast is a project-wide convention. The cleanup only makes sense if it is applied to all of them together.

I plan to drop the casts at every call site instead of adding a short-typed overload. The casts only make sense if setAttributeIfNotAlreadySet and the base constructors of PageBreakExpanderProperty, AnyBorderShorthandPropertyExpander and FourPartPropertyExpander take short. Those signatures, and whatever IIDs itself is, still need a look. If the parameters stay short and IIDs values are not implicitly convertible, removing the casts will not compile. So the helper and base constructors probably have to accept the IIDs type, and any storage keyed by short may need adjusting. I also need to check any expander outside this namespace that calls the same helpers.

The behaviour must not change. The keyword branches, the strings written, and the precision levels all stay the same. The else branch for unrecognised values is untouched. A test should confirm that "absolute" and "fixed" still set both ABSOLUTE_POSITION and AREA_DIVISION. It should confirm that "static" and "relative" set only ABSOLUTE_POSITION. It should also confirm that an attribute that is already set is not overwritten.